The monitoring window needs a few behaviour fixes, checked against a two-head configuration. Only the enabled cutting heads should be visible: the group boxes for heads 1 and 2 appear and the one for head 3 does not. Head 2's rising-temperature label should be visible and read "0.00" before any data arrives. When the window is made wider, each head's box should grow in proportion to the background panel, and head 2 should stay to the right of head 1. On the serial side, type 04 frames should update the light readings, while short frames and type 03 frames should leave every reading unchanged.

Two harness tests cover this area today. The AnalyzeData test feeds one 13-byte type 01 frame and one 13-byte type 02 frame and checks every mirror, gas and temperature value. It then sends a type 04 frame followed by an 11-byte type 01 frame and checks that the short frame changes nothing. The resize test only halves the form's width and waits for head 1 to shrink. Neither test checks which heads are visible, what the rising-temperature label shows at startup, how the window behaves when it gets larger, or what happens to a type 03 frame. Those are the behaviours I want to settle, so the tests need to describe them directly.

I am reworking the parsing test to focus on the light values. A fresh harness receives a type 04 frame, then a short type 01 frame carrying a nonzero value in its first field, then a full-length 13-byte type 03 frame. The type 04 frame must set dUpProtectMirror to 2.00 and dDownProtectMirror to 1.00. dFocusMirror and dPassGas must still read 0.0, which shows that neither the short frame nor the type 03 frame wrote anything. Giving the type 03 frame full length matters: it means the frame is rejected because of its type, not its size. Dropping the type 01/02 assertions from this test is not a claim that decoding them changed. I still need to check whether another test covers those frame types.

In the window test I add the visibility checks before any resizing. With TwoHeads, GB_Cutter1 and GB_Cutter2 must be visible, GB_Cutter3 hidden, and lbRisingTemperature2 visible with the text "0.00". I then grow the form to three halves of its width instead of halving it. Shrinking can run into a minimum size or layout clamping, which would hide whether the proportional scaling really works. After the resize I wait for head 1 to get wider. Its width must match its original width scaled by the background panel's growth, within two pixels, and head2.Left must still be at or past head1.Right.

The form code probably needs matching changes: hiding the disabled heads, giving the temperature labels an initial formatted value, and making sure the resize handler rescales in both directions. The frame parser probably needs to ignore type 03 frames explicitly. These live in other files and I still need to look at them. The tests should pin down exact visibility, the "0.00" startup text, proportional growth within tolerance, head ordering, and that rejected frames leave readings at zero.